When a boss spawns during a multiplayer session, it has no speech bubble, so a finisher heal breaks on it. The finisher should still work in multiplayer and heal the boss's head into the target position, just as it does in single-player.

PerformBossFinisherHeal sets isDoingFinisher and then reads bossBubble.isShowing right away. The comment there already admits that bossBubble is null in multiplayer, so this line assumes single-player. Any finisher on a boss spawned while a friend is in the room hits a null reference before the heal begins. The smallest fix is to guard that check with a null test, so the fade-out is skipped when there is no bubble. Creating a bubble in multiplayer just to satisfy the check would bring back speech that multiplayer probably leaves out on purpose. Other uses of bossBubble in BossScript probably need the same guard and still need a look.

For the test, I'll reuse the multiplayer scenario while the friend is still joined. It spawns the last boss, calls the finisher heal toward (1, 2, 0) over 1 second, and runs the engine a little past that. Then it asserts that the head's local position is exactly (1, 2), so the whole heal ran and didn't just avoid the crash.